The sphere model interface declares the view-wrapper parameter of AddTo, AddToAssembly and AddToAssembly2 as ViewWrapperLib_TLB.IOccWrapper. The sibling model interfaces are moving to a single IOccWrapper type, and this one needs to follow. As long as it points at the old type library, callers passing the one wrapper type everywhere can't pass it here, and the interop surface stays split across two declarations of the same COM interface. Only the type reference should change; COM slots and marshalling must stay exactly as they are.

Right now IModelSphereImplementation takes its view wrapper in AddTo, AddToAssembly and AddToAssembly2 as ViewWrapperLib_TLB.IOccWrapper. The real-model interface and the Model_intf interfaces are all changing the same parameter to RT_PCB.IOccWrapper. If this file stays on the old type, a caller holding an RT_PCB.IOccWrapper can't call the sphere's methods without a cast. Two managed types for one COM interface would also keep the old type library as a dependency.

The fix is to change only the parameter type to the fully qualified RT_PCB.IOccWrapper. The other option is a using directive, but the sibling files spell out the namespace, and full qualification avoids any ambiguity if ViewWrapperLib_TLB is still imported somewhere. Everything else in the three signatures stays the same: method order, the MarshalAs(UnmanagedType.Interface) attribute, the argssemblyIndex spelling, and the uint argColor on AddToAssembly2. The doc comments say binding is by position and that AddToAssembly2 has its own slot, so I must not reorder or merge anything.

One assumption needs checking before I rely on it. RT_PCB.IOccWrapper should carry the same IID and method layout as the ViewWrapperLib_TLB version; otherwise marshalling gives the native side the wrong interface. I also need to search for implementers of this interface and for callers that pass the old type, because they will need updating.

A test should call AddToAssembly2 on a sphere with an RT_PCB.IOccWrapper and confirm the color arrives, and check that AddTo and AddToAssembly still reach the right native slots.